Saving the game does nothing at present. SaveGameData on the engine has an empty body, so no progress is written: not the scene, the command in progress, the script line, or the parameters. A save should record all of this so that a later load can resume play where it was left.

Today SaveGameData is an empty method, so every call to it is silent and no state reaches playData. The engine keeps its running state in fields: commandList for the commands, currentScene, currentCommand, scriptLineNum and the parameter collection. Commands can also hold state of their own, such as what images or text are showing. So I have each command write its own part first through SetGameData, and only then have the engine store its position, meaning the scene ID, the current command's name and the line number. Last it stores the parameters as a string array and calls playData.Save(). I go over commandList.ToArray() so that I walk a snapshot of the list instead of the live one.

I store the current command by its name, not as an object, so a load probably needs to look it up by that name. If currentCommand can be null at save time, this throws, and I should check for that. The parameters go through ToString, which means the load side has to parse them back, and I should confirm it does. A test should save mid-scenario and then check that the scene, command name, line number and parameters that come back out of playData are the same ones that went in.